When line-module sizing is given an axis id the project no longer knows (for example a removed axis), the power cable context creation throws instead of carrying on. It should treat the unknown axis as having no cable length and no extensions, so sizing still completes.

Today CreatePowerCableContextForAxis reads axis.Id directly to ask SelectedMotorInfoFactory.GetSelectedMotorInfo for the selected motor. Only after that does it call axis?.GetCable(). So the null-conditional on the cable call never helps: a null axis, which is probably what the project hands back for an unknown id, throws on the Id access first. The doc comment even spells out this throw. The fix is to make the Id access null-conditional too, so a null id goes to the selected-motor factory. Then GetCableLengthsAndNumberExtensions receives a null cable, which should yield no length and no extensions. I prefer this to returning early, because it keeps a single path and the factory already has to cope with a missing motor.

I need to check that the selected-motor factory and the code after it accept a null id and a null motor info without failing. I'll rewrite the doc comment to describe the new behaviour. A test should build the factory with a project that knows no axes and ask it for an unknown id. It should pin that the selected-motor factory is asked with a null id and that the effective power cable length comes out as 0.